Calling GetSessionSeedUnitsOfMeasure corrupts the cached yield units. Afterwards GetSessionYieldUnitsOfMeasure returns seed units rather than yield units for the rest of the session. Fetching seed units should not change what the yield-unit getter returns.

Right now GetSessionSeedUnitsOfMeasure builds its list from YieldUnitsOfMeasure.GetAllSeedUnits(-1) and assigns the array to the shared yieldUnitsOfMeasure field before returning it. The doc comment even states the consequence. GetSessionYieldUnitsOfMeasure returns yieldUnitsOfMeasure, and according to that comment it treats a non-empty field as a cache hit. So once the seed getter runs, the yield getter hands back seed units. Any screen that asks for seed units first then shows the wrong list wherever yield units are expected.

The seed getter never relies on caching anyway, so I'll have it return allUnits.ToArray() directly and stop writing the field. I'm not adding a separate seed cache, because the current behaviour rebuilds the list on every call and caching it is a separate decision. The comment needs rewriting to say the method leaves the yield field alone. A test should call the seed getter first, then the yield getter, and check that the result is the yield units and not the seed list.